In the favorites/bookmark administration, a user can drag a folder and drop it inside itself. The move handler does not reject this case clearly today. It probably tries to re-parent the folder under itself, which corrupts the hierarchy or fails in some unhelpful way. Dropping a folder into itself should be refused with a clear solution-level error that says the move would create a loop in the hierarchy. Nothing should be changed, so the favorites tree stays consistent.

The OnMoveItem handler on ITPlanSolution.BMK_Administration receives the favorites presentation dataset and an AlfaActionInfo whose Argument is an AlfaActionDropInfo. When IsDroppedInside is set, the row named by RowIDToMove goes under the row named by RowIDToInsertAfter. I still need to check what happens when both IDs point at the same folder row. I suspect there is no check that the target is the moved row itself, or one of its descendants. That leaves a self-parented node, or a walk up the parents that never ends. The check belongs before any re-parenting. It should throw an AlfaSolutionException with the text "Attempt to create a loop in the hierarchy." The client then gets a readable message instead of a broken tree.

The simplest target is a folder dropped directly inside itself. The same guard should also cover dropping a folder into one of its own subfolders, since that also makes a loop. Walking the target's ancestors and rejecting the move when the moved row is among them handles both cases. Non-folder rows and drops beside a row rather than inside it should behave as they do now.

For the test, I build a minimal model source with a user (reference 7,1) and a class registered under AppBookMark.FolderClass with id 5. The dataset has PUBLIC and USER columns and one folder row with RowID 1 and reference (5,1). The drop has RowIDToMove and RowIDToInsertAfter both 1 and IsDroppedInside true. The handler runs through Execute, so I unwrap any TargetInvocationException. The test then asserts both the exception type and the exact message.